The city test suite leaves several buildings and behaviours unchecked. No test covers the embassy: its info, its link with and without an alliance, and the reinforcements with sending troops home. No test covers the fortress's trap room and trap training, or troop sets saved at the parade ground and then used in a march dialog. The barracks test also never checks that the idle effect shows only once while the barracks idles and goes away while it trains. These tests should be added so that regressions in these flows are caught.

Today the barracks training test opens the train dialog, types ten, checks what is sent and the timer bar, then checks the food. It says nothing about the idle effect on the building. I want a small helper that counts the lines of the building's screen dump ending in "/fx_jianzhukongxian". With it I can assert two things. After 120 idle frames there is exactly one effect, so it does not pile up. Once the training job is set, the count drops to zero within 60 frames. I use RunUntil for the second check because the effect may not go away in the same frame the job arrives.

The embassy test walks through the building's full surface. First the info dialog's level label reads "LV 1[aaaaaa]/3". With no alliance, the game's "EmbassyDlg" link offers the join dialog. Then I join alliance 105001 through the fixture. I open the alliance dialog's reinforcements and check that "PVP:getReinforceList" goes out. The summary should read "300/1000", and the two slot counts should be 100 and 200; I sort them so the check does not depend on order. The specific tab sends "Alliance:getAllianceMemberInfo" and shows a row for WolfKing with 300. Sending that row home must carry back_uid 105101. After that comes send-all.

The list lays its rows out a few frames after it is rebuilt. So I run ten frames before closing, otherwise the close may fire against a half-built table. The finally block must also leave the alliance, or later tests will start inside one.

The fortress test checks the trap info values, 1,000 and 100 with +0. It then checks that training caps at "/100" and that the trainTroop call names building 101006 and trap_t1. The job id I wait on is 101031, the same one the barracks uses. For that reason I cancel the training and wait until the job is gone, so the shared id does not leak into other tests. Test order is not fixed, so each test must clean up after itself.

The parade-ground test needs to tap a map tile. That code lives in WarTests as a private instance method. I could copy it, but a copy would drift. Instead I make it an internal static method that takes the GameFixture. A thin instance wrapper keeps the existing WarTests calls unchanged. From a gather march dialog with no set saved yet, the empty-state button leads to the parade ground. There the total reads "170/170". I save three ranged_t1 in slot 0 and check that the troop_marshalling payload holds them under key "1". Then I reopen the gather. Slot1 should fill the march to "3 / 1,000", and slot3 should be disabled because it is locked.

Edge cases are mostly about state leaking between tests. These include leaving the alliance, cancelling the trap job, and getting back to the city from the map. For the map case the finally block uses BackToCity rather than CloseAll. The assertions should pin down both the payloads and the labels the player sees. Then a break on the server side or on the UI side shows up as a clear failure.